When a user types text that cannot be converted into a bound cell, for example a word into a numeric "Days" column, the list currently overwrites the underlying property with zero. The user's data is silently lost. Instead, the bound property should keep its previous value, and the failure should be reported through the list's SetValueException event so the application can react. A handler should be able to suppress it. Separately, cells holding null values or with no owning item should not crash when their value or text is read or written.

Right now the Value setter on a sub-item finds the bound PropertyDescriptor. If the incoming value's type cannot be assigned to the property type, it tries Convert.ChangeType. When that throws, the catch block quietly replaces the value with Convert.ChangeType(0, propertyType) and writes it. A typed "twenty" therefore turns a 20 into 0, and nothing is reported. The setter also calls _oValue.GetType() without checking for null, so assigning null throws a NullReferenceException. The getter's EnumDescription branch calls GetType on a possibly null field value. The Text getter reads _oItem.DataSource before checking that _oItem is non-null.

I want a failed conversion to leave the data untouched. So in the catch block I hand the exception to the list through OnSetValueExceptionInternal. If that returns true, I push it to ExceptionManager. Then I raise PROPERTY_VALUE and return without writing the property, so the cell refreshes back to the real value. I raise the notification rather than just returning because the cell would otherwise keep showing the rejected text. For null, I treat the type as null and skip conversion entirely, letting the assignment path deal with it. I also guard the enum lookup on a non-null value and add the _oItem null check to the Text condition.

The test binds a List<Allowance> with Name and Days columns, subscribes to SetValueException with Cancel set, and assigns "twenty" to the Days cell. It asserts that Days is still 20 and that the event fired. I still need to check how OnSetValueExceptionInternal interprets Cancel. The test probably relies on a cancelled event keeping the exception away from ExceptionManager.